When a user sets units to "%" on an input or placeholder item, they are asked whether to convert it to 20%. If they answer Cancel, the units edit is abandoned, but the undo step it opened is never closed. The edits that follow get swallowed into that open step, so Undo stops working one step at a time. Cancelling should leave undo history behaving normally.

In EditUnitsCommand, before a unit change is applied, every input or placeholder node goes through askAboutConvertingToPercent. If that returns false, the method returns at once. An undo composite has probably been pushed higher up in the flow, because the several-items units form (SaveUnitsCommand) runs first and its changes end up grouped. The early return skips the matching close, so UndoManager.Instance.IsComposite stays true, and later edits such as changing a price pile into the same open composite. The fix is to call UndoManager.Instance.PopComposite(false) on both early-return paths, the one in the multi-node loop and the single-node one, before returning. I'm passing false because I read it as "close without recording extra", but I still need to check its exact meaning in UndoManager. Pushing the composite later, after the questions, would also work, but the earlier form's changes need to land in one step no matter what, so closing on the cancel path is the smaller change.

The test drives this for real. It turns off SuppressAlerts and uses a timer to click Cancel on any visible dialog. It checks that growth keeps "widget/quarter", that revenue still ends up in "%", and that IsComposite is false. It then checks that a later price edit undoes on its own, and that the next Undo reverts the form's change, so revenue is back to something equivalent to "$/year".